The corner buttons on the splash screen (Quit, Back, Fullscreen) show their labels in whatever colour they were built with. They should rest in the same grey as the tab labels, so they match the menu and the white hover highlight is actually visible.

Right now the splash setup loops over ui.bQuit, ui.bBack and ui.bFullscreen and adds a ButtonTextPointer to each, with hoverClr set to white and disabledClr set to gray. It never touches the label's resting colour, so the label keeps whatever colour the builder gave it. If that colour is already white, hovering changes nothing the player can see. The tabs already have a reference grey in ui.tabTextColor.color, so I'll reuse it. I won't add a new constant, because then the two greys could drift apart. I'll set the colour in that same loop, before the pointer component is added, which is probably where it picks up its resting colour.

I'll fetch the label with GetComponentInChildren<Text>(true) so that a label sitting on an inactive child still gets coloured. The existing hover test for bQuit stores the original colour, fires OnPointerEnter and expects white. It should also assert that the original colour is not white. That way the test proves the resting colour differs and hovering really changes it.